The smart-filing window sits in a stray `Filing` namespace and has no way to be opened with its target address, user and taxpayer number. Callers in the ALLETRO shell need to create it with those values so the filing service can be launched from the main window.

Today `Frm_Znsb` is declared in `namespace Filing` and derives from `Frm_CefBrowser`. It has public fields such as `Url` and `znsbData`, but no constructor that takes the values the shell passes in. The shell's code is probably importing `ALLETRO.Znsb`, so it cannot find the form. I am moving it into `ALLETRO.Znsb` and adding a constructor that takes `url`, `uid`, `sbh` and `belbelixToken`. The constructor calls the base with an empty url and null arguments, runs `InitializeComponent`, stores the four values, then calls `IniDataTable` and `AddFunction`. Because `Url` is assigned after the base constructor returns, I still need to check that the page actually loads from it at the right point.

The designer partial has to move to the same namespace, and so do `Frm_Login` and `Frm_Znsb_Tb` with their partials, or the partial classes split apart. The unused `Chromium.WebBrowser.Event` import can go. A test should pin down that constructing the form keeps the four values and that the page's functions are registered.